Level mode has no coverage for how a level ends. Nothing checks that passing a level shows the victory box, pays the reward, unlocks the next level, and that "next" really starts that level with its own goal. Nothing checks the failure path either: the failure box, progress staying put, and the free head-start item a level hands out. Retrying must not leave the player with an extra one, and leaving for the map must take the unused one back exactly once. These paths touch coins and items, so regressions here cost players real progress.

Today `StartLevel` only seeds `CAN_PLAY_SMALL_LEVEL` and then walks from the main menu through the level map and the briefing into the run. The only end-of-level assertion in this class is about the finished and unfinished marks on the map. Nothing drives a run until its result dialog appears, so the win path, the fail path and the buttons on that dialog are untested.

The failure case needs a known item count before the level begins. The level grants a free head start when it starts, so I can't seed the count after `StartLevel` returns. By then the grant has happened and I can't tell it apart from what I seeded. I could copy the body of `StartLevel` into the new test, but that duplicates the menu walk. Instead I'll give `StartLevel` an optional `System.Action setup` that runs right after the level pref is written and before the first click. Because it defaults to null, existing callers such as the obstacle test keep working unchanged. The test seeds the count to 4 and expects 5 once the run is up.

Waiting for the result is the slow part. I'll run with `Time.timeScale` at 20 and step single frames, with a cap of 2000, until "Task_dialog(Clone)" exists. The cap makes a broken level fail the test instead of hanging it. I set the time scale back to 1 before the short real-time wait, so the dialog can settle at normal speed before its buttons answer. Resetting it also means later tests don't inherit a fast clock. Afterwards I assert the dialog is actually there, so a timeout shows up clearly. A small accessor for the dialog's `TaskDialogControl` lets me read `resultTitle`.

The win test plays level 1 in DinningScene by landing the tofu on the floor three times with two touches each. I capture the printed output while waiting. It should report `GA.FinishLevel 1-1`, show "✌ 胜利 ✌", total 5050 coins and raise `CAN_PLAY_SMALL_LEVEL` to 2. Clicking `GoNextLevel` should set `PLAY_SMALL_LEVEL` to 2, show the next goal "达到150CM" and close the dialog.

The fail test starts level 28 in YardScene and lets it run out without input. It should print `GA.FailLevel 2-8`, show "闯关失败" and leave `CAN_PLAY_SMALL_LEVEL` at 28. The edge case is the free item. After `RetryThisLevel` the count must still be 5: retrying neither takes the item back nor hands out a second one. After a second failure, `BackLevelMap` must bring it down to exactly 4, and `Engine.errors` must stay empty.